In the project template wizard, stepping back and then forward again through the pages creates the class library project and its XML file a second time. Leaving the attach-and-watch page also resets the video shown there. Revisiting pages should keep what was already generated, and the video should resume where it left off.

The page-change handler decides what to generate from `wzrd.CurrentPage` and, for the XML file, whether `this.classLibrary` exists. When the current page is `ClassLibraryPage`, it creates the class library project every time. When it is `ClassLibraryXmlFilePage` and `this.classLibrary` exists, it creates the XML file every time. A user who goes back and comes forward again triggers that work again, which likely produces duplicate projects or files, or errors about names that are already in use. Separately, when the user leaves the attach page, the handler calls `Ctlcontrols.stop()` on `mpAttachWatchPage`, and that rewinds the media.

The simplest fix is to guard each creation branch on whether its product already exists. The class library branch runs only when `this.classLibrary` is null, and the XML branch runs only when `this.xmlFile` is null. I prefer this to tracking a separate set of visited pages, because the fields already record what has been made. Other branches, such as the renderers library one, probably need the same treatment, and that still needs a look. `xmlFile` has to be assigned once the file is created, so that is worth checking too. Switching `stop()` to `pause()` keeps the playback position. A test should go forward, then back, then forward, and assert that only one project and one XML file exist.